When the player's speed multiplier drops to zero, for example from a root or freeze effect, horizontal velocity never bleeds off. The character keeps sliding at whatever speed it had. Stopping should still decelerate normally so the player comes to rest instead of drifting indefinitely.

The horizontal update picks `rate` as either `acceleration` or `deceleration`, depending on whether the target is faster than the current velocity. It then moves `horizontalVelocity` toward `target` by `rate * targetSpeed * dt`. `targetSpeed` is the walk or sprint speed, probably scaled by a movement multiplier. When that multiplier is zero, `targetSpeed` is zero, so the step is zero and `MoveTowards` never changes the velocity. The player keeps whatever momentum it had.

I keep the existing scaling and only fall back to `walkSpeed` when `targetSpeed` is not positive. That way normal walk and sprint feel stays exactly as tuned, including the stated 80 and 60 units/s² at walk speed 5. I prefer this to a fixed minimum step, which would introduce a new tuning value. I also prefer it to reworking how `targetSpeed` is computed, which would affect other callers. A zero multiplier then decelerates at walk-speed rates.

A test should give the player some velocity, set the multiplier to zero, and assert the velocity reaches zero over time. Another test should confirm that walk-speed deceleration is unchanged.